Several test classes each declare their own copy of the private-instance binding flags used to reach into WinForms internals. Two of them also each define a recursive tree-node walker, and another spells the flags out inline. Share one definition across the test suite so the copies stop drifting and new tests reuse it.

In NomenclaturasTests there is a class-level const PRIVADO equal to NonPublic | Instance. Its only job is to let reflection find DataGridView's OnCellDoubleClick so a test can simulate a double click on a grid cell. PanelTrabajoTests has the same flags as a static readonly field and its own recursive TODOS over TreeNodeCollection. Another test class repeats TODOS, one spells out BindingFlags.NonPublic | BindingFlags.Instance inline, and the UI helper keeps a local const inside ACEPTAR_DIALOGO. That is the same idea written several times, in slightly different forms.

UI already holds the shared dialog and control helpers, so I'll put a public const PRIVADO and a public static TODOS there. I'll drop the local const in ACEPTAR_DIALOGO so that method and the msgbox_text lookup use the class-level const. In this file the reference becomes UI.PRIVADO. Once the class field is gone, the System.Reflection using isn't needed here and goes too.

Nothing about behaviour changes, because the flags keep the same value. The existing double-click test should keep passing as it is.